Merging services between accounts goes wrong in three places. When a database or specially treated website is moved, the mergeable property handed to hooks and the subscription transfer is read from the source service, whose hostnames have already been renamed. A merge where no subscriptions were transferred fails in the post-billing-merge hook call. Validating the target account can succeed for an account whose name only contains the one entered. Merges should report the service as it now stands on the target, tolerate an empty transfer, and validate only the exact account named.

In the merge routine, a CsDatabase service goes through DatabaseHelper.TransferDatabase, and a specially treated website goes through WebsiteHelper.TransferWebsite. Other services are bound in the else branch. Afterwards GetMergeableServiceProperty reads from newService when newServiceCreated is true, and from the original service otherwise. The two helpers' results are discarded, so newService is probably set only on the bind path. For databases and websites the property therefore comes from the original service, whose source now carries renamed hostnames. The hooks and the subscription matching then see stale values, for example a website certificate matched on the website's domain.

I will assign the helpers' return values to newService and read the property from newService ?? service. That is more direct than also setting newServiceCreated in those branches: whether a target-side service exists is what matters, and the null check captures that when binding is skipped. Both helpers must return the copy they create, so their signatures need a look and possibly a change. I also need to confirm that newService starts out null on every path, and check whether newServiceCreated is still used anywhere else.

In the billing merge, the hook path builds PostBillingMergeArgs from transferredSubscriptions.ToArray(). If nothing was transferred and the list is still null, that call throws before the hook runs. I will pass an empty array in that case, so PostBillingMerge always receives a list. It is cheaper to do this at the one use than to trace every path that might leave the list unset.

In ValidateUser, the search returns at most one account, but it matches any account whose name contains the given one. A count of one therefore does not show that the account named was found. I will also require accounts[0].Number to equal the given account, ignoring case. I need to check that Number really holds the account name the search matches on.

Tests should pin down several things. After a website and a domain merge, the target account lists the moved services, and the audit log records the subscription updates, including the certificate matched on the website's domain. A database merge writes the hook entries in order. A merge with no transferred subscriptions still reaches PostBillingMerge. ValidateUser returns true for the exact account with its credentials.